The research page shows the wrong status lines. Sections that are queued, searching or writing fall through to the failure label, because the checks look for status values that sections no longer carry. The report header's "reading" case has the same problem. A failed section with an empty error string shows a blank line instead of the generic failure text. Copying or saving a report as Markdown calls the report's Markdown method in a way that no longer matches it. Each stage should show its own label, and failures should always show readable text.

Today the report-level `Label` treats `UiText.StatusReading` as the stage whose activity is shown even when it is empty. The section-level `Label` looks for `StatusPending`, `StatusWorking` and `StatusReading`. A section now starts out as `UiText.StatusQueued`, so none of these checks match a new section. Each queued section drops to the final branch and shows as failed. The other stages probably fail the same way, because the statuses the service assigns are probably queued, searching, writing and done. That is worth confirming against the service before I rely on it. The fix is to compare against the values actually in use. For the report, that means `ResearchResearching`. For sections it means `StatusQueued` → pending label, `StatusSearching` → the live activity, and `StatusWriting` → the pages-read line. The existing label text stays as it is.

The failure branch uses `section.Error ?? UiText.FailedLabel`. That works only if a missing error is null. `Error` is probably a non-null string that defaults to empty, so `??` never falls back and the section shows an empty line. I can't turn the check into a null test, because that would miss the empty case. The check has to be on length: show `Error` when it has text, otherwise `FailedLabel`. If `Error` can still be null anywhere, that needs a look, because a length check would throw on null.

`CopyMarkdown` and the save handler both call `report.Markdown(includeMethod: true)`. The method's parameter now appears to be `links`, so both calls need `links: true` to keep links in the copied and saved Markdown. The HTML path through `ResearchService.RenderHtml` is unchanged.

Tests should cover these cases. A fresh section labels as pending. Searching shows its activity, and writing shows the pages-read count. A done section gives the sources line. An unknown status with an empty error gives `FailedLabel`, and one with a message shows that message. A report in the researching state returns its activity even when that activity is empty.